On the level select screen, the gold and diamond counts in the top bar go stale. After a purchase the money window and shared tools look for labels named goldNum and diamondNum and cannot find them. The top bar should name its labels so those lookups work and the counts refresh.

The SelectLevelScene builder makes the top bar LevelTop and adds two labels named Money_NUM and DFI_NUM. LevelPanelManager keeps direct references to them through its Money_NUM and DFI_NUM fields. The problem is the money window and CommonTools: they look these labels up by name, using goldNum and diamondNum, so those lookups fail on this scene. The simplest fix is to rename the created GameObjects and keep the field names the same. That way LevelPanelManager and anything else that goes through the fields keep working unchanged. Renaming on the lookup side instead would probably break other scenes that already use goldNum and diamondNum.

I also have to update any code or tests that find these labels by path. The SelectLevel unlock test reads "UI Root/Camera/LevelTop/DFI_NUM", so it should read .../diamondNum. The test should confirm that after a diamond purchase this label shows the new total formatted with "N0". Other lookups of Money_NUM or DFI_NUM by name elsewhere still need a look.